The user roles now use one naming scheme across the application: Guest, Supervisor and Administrator. The layout configuration wizard's password handling still uses the older Admin and Super role names, so it no longer matches the rest of the role handling. It should use the new names while keeping its current behaviour. An administrator's new admin password is checked against its confirmation. Administrators and supervisors both have their new supervisor password checked. Each new password is saved against the right role.

The wizard's validation has two checks. If `User` is the admin role and a new admin password is entered, it compares `NewAdminPassword` with `ConfirmAdminPassword` and sets `Error_AdminMismatchPassword` on a mismatch. If `User` is the admin or super role, it does the same comparison for the super password. The save path then calls `ru.UserSettings.SetPassword` once for the super role and once for the admin role, each only when the matching new password is not blank. All of this refers to `UserRole.Admin` and `UserRole.Super`, but the rest of the view models now use `UserRole.Guest`, `UserRole.Supervisor` and `UserRole.Administrator`.

The mapping is direct: Admin becomes Administrator and Super becomes Supervisor, wherever they appear. The conditions themselves stay exactly as they are. I could add enum aliases so the old names keep compiling. I'd rather not, because that leaves two names for the same role, and the other view models have already moved to the new names. One thing still needs a look: whether `UserSettings` stores passwords keyed by the enum's name or its numeric value. If so, passwords saved under the old roles might not be found after the rename.

A test should check these cases. An administrator with a mismatched admin password gets the admin mismatch error. A supervisor's mismatched supervisor password is caught, and a supervisor's admin password fields are not checked. Saving passes `UserRole.Supervisor` and `UserRole.Administrator` to `SetPassword` for the matching new passwords, and skips the call when a field is blank.